The custom MemoryPack formatters for SubMeshInfo and Beyond_NPC_Avatar_SubMeshInfoForMemoryPack do not compile against the current MemoryPack library. Their Deserialize overrides need to match the base formatter's signature again, so the NPC avatar sub-mesh data builds and deserializes as before.

Both formatters derive from MemoryPackFormatter<T> and override Deserialize(ref MemoryPackReader reader, ref T value). The MemoryPack version in use probably declares the value parameter of the abstract Deserialize as scoped ref. C# requires an override to match the base scoped-ness, so these two overrides probably fail with a signature mismatch. The fix is to add scoped to the value parameter in both overrides. The bodies stay as they are: they assign a new instance to value and then read from the reader. Nothing there lets the ref escape, so scoped costs nothing.

I would not change the signatures further or drop the custom formatters. The [Preserve] attribute and the delegation to the static Deserialize(ref reader, ref value) stay the same. Other formatters in the project may need the same edit and still need a look. The check is that the project compiles and that a serialize-then-deserialize round trip of SubMeshInfo data still yields equal values.